The grail unit script no longer builds. It still uses names that the shared character code no longer provides: the death-state value, the named arguments for the defence-adjusted damage helper, and the magic and magic-crit floating-number types. Because of this the whole project fails to compile, so nothing can be played or tested. Other skill and AI scripts have the same problem. The grail should again skip dead enemies and dead allies, deal its defence-adjusted damage, and show hit numbers, all through the current shared vocabulary. Its gameplay should stay the same wherever the current API allows.

Today 圣杯单位 checks deadness with `怪物状态.死亡` in several places. It does this when it scans the enemy layer for damage targets, when it picks the lowest-HP player, and when it restores mana to `目标玩家`. It calls `character.计算防御后伤害` with the named arguments `物理倍率: 150f, 魔法倍率: -1f, 是治疗技能: true`. It shows hit numbers through `伤害数字.伤害类型.魔暴` and `伤害数字.伤害类型.魔法`. None of these names fit the character API any more, so the file does not build.

The cause is that the state and damage vocabulary has been consolidated, and its callers never caught up. Across the skill scripts the same death check is spelled many ways: `状态.死亡`, `character.人物状态.死亡`, `character.状态类型.死亡`, `character.状态枚举.死亡`, `state.death`, and in the phoenix AI `Monster.怪物状态.未出生`. All of these now move to one shared `角色状态.死亡`, and the grail has to follow. The damage helper now takes `防御k` and `最低伤害比例` rather than the older multiplier names. The floating-number enum offers `暴击` and `紫色` in place of the magic-specific pair.

I am renaming the call sites rather than adding compatibility aliases to the character type. Aliases would keep the split vocabulary alive, and that split is what caused the drift. Each death check becomes `角色状态.死亡`, and each comparison keeps its direction: `==` with `continue` for enemies, `!=` for players. The surrounding conditions stay as they are: the team check against `character.队伍.怪物`, the `true_hp <= 0` guard, and the `true_maxHP > 0` guard. For the damage helper I carry `150f` over as `防御k` and `-1f` as `最低伤害比例`. The -1 was passed before and is probably a "use default" sentinel, but I still need to confirm how the helper reads a negative minimum ratio.

The harder point is `是治疗技能: true`. The current signature has no matching parameter, so it goes away. I should check what that flag used to change inside the helper, in case it caused some scaling or bypass that the grail relied on. If it did, the new `防御k`/`最低伤害比例` pair may not reproduce it, and the grail's damage numbers could shift. The number colours matter too. A non-crit hit now shows `紫色`, which probably keeps the magic look. A crit now shows the generic `暴击`, so magic crits may look the same as physical crits. That change is visible to players, and someone should accept it knowingly.

The same edit pattern repeats in four damage blocks and three state checks, and I need to cover every one. Any copy I miss breaks the build again. Other scripts need the same treatment. The lightning chain skill, for example, also moves from `type.player` to `character.角色类型.玩家`. In the phoenix AI, the old check was for the unborn state and it becomes a death check, which changes its meaning. Whoever reviews that file should look at it closely, but it lies outside the grail script.

The first check is simply that the project compiles. After that, a test should pin down several behaviours. The grail's damage pass skips enemies in the death state or at zero HP, and skips non-monster team members. The lowest-HP scan ignores dead players and players with zero max HP. Mana restoration never targets a dead player and never goes above `true_maxMP`. A known enemy defence should produce the same damage it did before, since that is how the dropped healing flag would show up. Crits should carry the "!" prefix and use the crit colour, and normal hits should use purple.